The slice view's form code is harder to read than it should be. The Enter-key check on its text boxes compares against a bare 13. Every colour channel written into the slice image carries a redundant cast. The slice-colour swatch is set through a throwaway temporary in two places. Other forms are getting the same tidy-up, so this one should follow. The code should say what it means: test for the Enter key by name and drop the noise. Rendered pixels, swatch colours and keyboard behaviour must stay exactly as they are now.

Right now the slice form does three things clumsily. When it starts, and again after colDia_SliceColor.ShowDialog(), it copies colDia_SliceColor.Color into a local called Color1 and only then assigns that local to pan_SliceColor.BackColor. In drawSlice, each of the three loops writes the red, green and blue channels into p_ImageBuffer with System.Convert.ToByte(System.Math.Round((double)(p_Ray.Color[n]*255))). The text-box KeyDown handler checks e.KeyValue == 13 to spot Enter. None of this is wrong, but none of it reads as intended. A sibling form handler that does the same Enter check is moving to the named key as well, so I want the two to match.

The swatch fix is the easy one. I assign this.colDia_SliceColor.Color straight to pan_SliceColor.BackColor at both sites. The comment at the startup site says the swatch starts with the same colour drawSlice passes to the shader, and that still holds because the source is unchanged. The comment by ShowDialog says the dialog result is ignored, and that also stays true. I am not touching that behaviour here.

For the pixel writes I drop the (double) cast and call Math.Round on p_Ray.Color[n]*255 directly. Before I rely on that, I still need to check the element type of p_Ray.Color. If it is double, the cast did nothing. If it is float, the product is float. float converts implicitly to double but not to decimal, so overload resolution still picks Math.Round(double) and the rounding is the same. If it turns out to be decimal, removing the cast would switch overloads, and I would keep the cast instead. Either way, Math.Round's default midpoint handling is unchanged. That matters for the existing comment, which says 0.5 becomes 128: 127.5 rounds to the even 128 under both forms. Convert.ToByte still throws when a result falls outside 0 to 255, which ends the slice in the existing catch, so out-of-range shading keeps failing the same way.

For the key check I use e.KeyCode == Keys.Enter. KeyValue is the integer form of the key code with modifier bits stripped, and Keys.Enter is 13. Both forms ignore modifiers, so Shift+Enter or Ctrl+Enter still triggers the handler exactly as before. I considered a named constant for 13, but the framework already provides the enum. Using it matches what the other form's handler is switching to. The file writes System.Windows.Forms.TextBox out in full inside this handler, so I need to check whether it already has a using for System.Windows.Forms. If it does not, I either add one or write the name out in full.

Nothing else in the file should need to change. The dialog, the zoom default on cob_SliceSize, tex_SliceNumber's initial text and the per-pixel classification and shading calls stay as they are. The broader rename work elsewhere, such as render-mode and system-status constants, is separate and does not affect this form.

A test should pin down that the byte values are unchanged: a channel of 0 gives 0, 0.5 gives 128 and 1 gives 255, and a value of 2 still throws into the catch. It should also check that pressing Enter in tex_SliceNumber still runs the slice-number path while other keys do nothing. Finally, it should check that pan_SliceColor.BackColor equals the dialog's colour both at startup and after the dialog closes, however it was dismissed.